The XML messages built for the Aura group sync (the mode payload and the device-list payload) are written with every child element wrapped in an explicit object array passed to the XElement constructor. This makes the nested structure hard to read and review: the closing braces and parentheses pile up, and it is hard to see which element each child belongs to. I want these builders rewritten in the ordinary params style so the nesting of the code matches the nesting of the XML. The output must stay exactly the same, element for element and in the same order.

Right now each XElement for "root", "device", "scene", "mode", "order", "led" and the device-list "device" gets its content as a new object[] { ... } literal. XElement(XName, params object[] content) already takes a params array, so the explicit array is redundant. The runtime behaviour is the same either way. The cost is in reading it: the mode message ends in a tower of "})" lines, and it is easy to misplace a child when someone later adds an element such as a new mode attribute.

My plan is a purely mechanical rewrite. I drop each "new object[] {" and its matching "}" and pass the children straight as arguments, so the closing parentheses line up with the real nesting. I also thought about breaking the builder into helper methods, or building the whole tree, including effect_path_order and the LEDs, in one LINQ-to-XML expression. I'm not doing either. The code appends those parts after construction on purpose: the LED comment says they come last inside mode, and the path order is host first, then the others. Moving them into the constructor could reorder the output or blur that intent. So the follow-up lookups stay, root.Element("device").Element("scene").Element("mode"), and so do the Add calls.

Edge cases come down to making sure the params overload binds the same way. Mixed XAttribute and XElement arguments, and the bare integers 0 and order inside "order" elements, all go into object content just as before. A lone argument that is itself an array would bind differently, but none of these calls pass one. Convert.ToInt32 on hashue2 and synced is unchanged. The trailing Replace aimed at the XML declaration in the device-list sender is untouched, as are SendSyncList and the SyncListChanged reset before the mode message is built. The loop that skips HostName and increments order is also unchanged.

Nothing else needs to change. The senders keep their signatures and the XML strings they produce are identical. I'll only check that the parentheses balance at the end of the mode builder, where five closing parens follow effect_speed: one each for effect_speed, mode, scene, device and root, before the semicolon.

A test should capture the XML string from both builders and compare it against an expected document for a few inputs. One case is a sync list containing the host plus two other devices, to pin the order values 0, 1, 2. Another is a mode that adds none of the extra elements, since only modes 8, 18 and 19 do. A third is a device list with both synced and unsynced entries, to check that ingroup comes out as 1 and 0. Comparing against output captured from the current code would show the rewrite is behaviour-neutral.